Barcode chaining in the MX5 settings behaves backwards. Ticking the chaining option marks a barcode as not chained, and unticking it marks it as chained. When an existing barcode configuration is loaded, its chain target is also not carried over. Chaining should follow the option and survive a load.

The boolean property's setter currently writes CHAIN_ID = ID when the value is true and 0 when it is false. The loading code treats a barcode as chained only when ID differs from CHAIN_ID, so a CHAIN_ID equal to ID means "not chained". That makes the setter inverted. I will swap it so false sets CHAIN_ID to ID. For true, I only reset CHAIN_ID to 0, and only when it still equals ID. If a real chain target is already stored, turning chaining on keeps it rather than wiping it. The getter still needs a check that it reads the same way, or the checkbox will flip again.

When the barcode setting is loaded, delay is copied from the Mx5SettingBarcodeConfig but ChainId is not, so the chain selection starts empty. I will assign ChainId from CHAIN_ID next to delay. A test should toggle the flag both ways, with and without an existing chain target, and confirm a loaded config keeps its CHAIN_ID.